On the My Surveys page, the survey list and the default (empty) view can both be visible, or the wrong one can linger. After a load with no invitations, the list stays shown alongside the default view. After a load with invitations, the default view stays shown. Only one of the two views should be visible at a time, matching the latest data.

Today DisplaySurveys only ever sets a flag to true. With a non-empty list it rebuilds Surveys, ordered by StatusDisplay and then by IsValidTo descending, and sets ShowSurveys. With null or empty input it sets ShowDefault. Neither branch clears the other flag. So if the method runs more than once, for example on a refresh, both flags can end up true. A load that returns nothing after a load that had data keeps the old list visible, and the reverse keeps the default view up.

I'll set both flags explicitly in each branch, so one is always true and the other false. I considered a single derived property, but ShowSurveys and ShowDefault are probably bound from the page, so I'll keep both and just make them exclusive. The empty branch still leaves Surveys as it is, and I'll update the doc comment to say that it shows only the default view. A test should call the method with data, then with null or an empty list, and the other way round, and check that exactly one flag is true each time.